When native code asks a managed AECDbGridAssembly override for a cell's start or end offset, the vector it passes in is wrapped as if managed code owned it. After the override returns, the garbage collector can free the host's vector. The host should keep ownership of that vector.

The director callbacks SwigDirectorMethodGetArchGridAssemblyCellStartOffset and SwigDirectorMethodGetArchGridAssemblyCellEndOffset wrap the incoming IntPtr in an OdGeVector2d with the ownership flag set to true. The doc comment even notes that this differs from the other geometry outputs here, which use false. With true, the wrapper's finalizer or Dispose deletes the native vector once the managed object becomes unreachable. The host, though, allocated that vector and still expects to read the result from it. That leads to a premature free or a double delete.

The fix is to pass false in both callbacks so they match the other outputs, and to reword the comment to say native keeps ownership. The override still writes into the same native memory, so it can still return a value. A test should override the start offset, invoke callback 189 with a host-allocated vector, force a collection and wait for finalizers, and then check that the vector is still live. Probably the end-offset path deserves the same check.